The properties page no longer builds because of its invalid-MIME-type warning dialog: the custom button labels are passed in a form the message dialog no longer accepts. The build needs to work again, with the warning still showing "Continue" and "Cancel" in the same order.

When a change fails on the first MIME type in result.MimeTypeFailures, the property page builds a BasicMessageDialog. It passes a formatted InvalidMimeTypeMessage, a warning icon, OK_Cancel buttons and MessageBoxResult.OK as the default. It then passes SCMUILibraryResources.Continue and SCMUILibraryResources.Cancel as two separate trailing arguments. The constructor probably now takes the custom labels as one string array instead of loose strings. The repair and migrate prompts in the util code are moving to the same array form, which fits that reading. I could add a two-string overload to BasicMessageDialog, but that would keep two ways of passing labels alive. Wrapping the labels in an array at each call site is the smaller fix and matches the other callers.

Order matters. Continue has to stay first so it lines up with the OK result and with the default. The code after WPFUtil.ShowModalDialog retries the same change with the stored decision, so a swapped label would store the wrong answer. A test should open this warning and check three things: the two labels appear in the order Continue, Cancel; Continue yields OK; Cancel yields Cancel. Other BasicMessageDialog callers that pass custom labels still need a look, since they probably need the same fix.